The scripted command runner applies a player's click, slide, aim or shoot immediately, between frames, and only afterwards lets a frame pass. A real player's input arrives while a frame is running, alongside the game's own per-frame logic. This mismatch means scripted runs can see different timing and ordering than real play: buff timers, shot timing and game-over flows may be off by a frame. Each command should act in the next frame, the way a player's input would, so that end-to-end scenarios reproduce real behaviour frame for frame.

Right now `Run` parses the command and, for click, slide, aim and shoot, acts at once. It looks up the `Button` or `Slider` by name and invokes it, or calls `Board()?.setVelocity` / `shoot()`. Only after that does it loop `Engine.Step()` `frames` times, and `frames` is 1 unless the command is `wait N`. So the input lands outside any frame, before the engine has started the next one. Anything the game does during a frame, such as counting buff time, moving the board or updating UI state, sees the input at a point no real player could produce. That is probably why timing-sensitive scenarios, like a buff showing its remaining time or clicking Stop right after a shot, cannot be trusted.

I'll keep the parsing where it is, but wrap each action in a closure `input` and pass it to the first `Engine.Step` call. Later iterations get null. This puts the lookup and the invocation inside the frame, so a button that only becomes active during that frame is found then. Running the action inside the step only helps if `Engine.Step` accepts an optional action and runs it at the point in the frame where real input would be handled. That part of the engine still needs to be written and checked. `wait` leaves `input` null, so it behaves as before. The closures capture `rest` and `space`, so parse errors in slide or aim values now surface inside the step rather than before it.

One edge case is `Engine.QuitRequested` already being true: the loop then doesn't run and the input is dropped, where before it would still have fired. I think that's acceptable, since nothing should act after quit. Tests should pin down frame-exact outcomes. A short wait after shooting should show a buff at its starting time, and "click Stop" followed by "wait" should reach game over with the right records. Button clicks should still be ignored when the button isn't interactable.